On a machine whose graphics card pci.ids knows only by vendor, or which lacks DMI tables, the Motherboard, BIOS and GPU boxes should show whatever values exist and leave the rest empty. A property with no value should not break the form.

Motherboard(), BIOS() and GPU() call ToString() directly on each managementObject property, such as Manufacturer, VideoProcessor and Name. When the sysfs-backed source has no value for a property, the indexer probably returns null, and that call throws. Apart from the full machine, the existing test only covers a tree with no cards and no DMI data, since it points SYSFS_ROOT at the temp directory. The loops then never run, so a null property is never hit. I'll switch every one of these reads to ?.ToString(). That keeps each field independent, whereas a try/catch around the loop would drop the values that do exist. A null Text should probably leave the TextBox empty.

To exercise this, TestMachine's static constructor builds a second sysfs tree next to the main one. It has no DMI files and one card, card0, with vendor 0x10de and device 0xffff, which pci.ids names by maker alone. The tree is exposed as a static field, and the Form1 test points SYSFS_ROOT at it instead of the temp path. The test should check that Motherboard() raises no message boxes and that TextBox16 and TextBox33 are empty. It should also check that TextBox37 and TextBox39 read "NVIDIA Corporation" while TextBox38 stays empty.